Every data object's InitializeColumns spells out the type argument on each MapColumn call, such as MapColumn<Int64>(ref _usernum, ...) or MapColumn<String>(ref _obtablename, ...). That type only repeats the declared type of the backing field. It adds noise, and it gives a second place that has to be kept in step when a field's type changes. These map actions should instead let the field decide the type, across every generated data object class. Column binding, order and behavior must stay exactly as they are.

Today each data object class registers its columns inside a SetMapAction delegate. It calls objectMapper.MapColumn<T>(ref field, Columns.X) once per column, with T written out by hand: Int64 or long for numeric fields, String or string for text, DateTime for dates, and System.DateTimeOffset in at least one place. Some files spell the type with the keyword and some with the CLR name, so the style already drifts from file to file. Nothing is broken. The explicit argument is simply redundant, because the first parameter is a ref to a field whose type already fixes T.

C# infers a generic method's type argument from a ref argument. The variable's type has to match the parameter type exactly, so inference gives the same T that the explicit form named, as long as the explicit type really equals the field's declared type. If some older call relied on an explicit T that differed from the field, say a narrower field passed to MapColumn<Int64>, it would not have compiled, since ref arguments allow no conversion. So the explicit-to-inferred move cannot silently change which overload or instantiation is picked. The one thing I still need to check is whether IDataObjectMapper has non-generic MapColumn overloads with a matching ref signature. If it does, overload resolution would prefer the non-generic one once the type argument is gone. I should look at the interface before I touch every file.

The other option the code suggests is leaving the calls alone and just normalizing Int64 versus long. That fixes only half the issue and keeps the duplication. Dropping the type argument removes both the inconsistency and the need to edit the map action when a field's type changes.

The scope is every InitializeColumns map action in the data object classes. These include the ones over _obimportnum, _dateimported and _importcontext, the object-comment and blob classes, and the macro class with _virtkey. Other files use lambdas instead of anonymous delegates, or a this. prefix on the fields. Both forms work the same with inference, so I keep each file's existing delegate style and only drop the type argument. Call order stays the same, which matters because the comments say field order follows the Columns list. A missing MapColumn line means that column is neither read nor written, so I must not lose or reorder any line while editing. The DateTimeOffset field _logdateoffset and the DateTime fields such as _referdatetime and _lastlogindate infer just as the long ones do.

The edge case I want to watch is a field declared as a nullable value type or as object. There the explicit argument might have matched the field, but a reader could have assumed a different mapping. Inference follows the declared type, so behavior is unchanged, though it is worth a quick look for any field whose declared type differs from what the old explicit argument suggested. Since exact match is required, the compiler would reject any such mismatch in the old code anyway.

For verification, the solution must build cleanly. Then a round-trip test for a few representative objects should show identical results: one with DateTime, one with DateTimeOffset, and one with strings, loaded and saved through the mapper. A useful test would load a row into each touched class and check that every mapped field is filled in the expected order, so that a dropped or reordered line would be caught.